On machines whose locale uses a decimal comma, such as German, the timer bar shows the wrong fill during a game. It should track the time left no matter the system culture, so players on those locales see an accurate countdown.

In the sprite data field, the fill ratio text is turned into a float with Convert.ToSingle and no format provider, so it follows the current culture. The text is probably written with a dot. Under de-DE, "0.8" likely either fails to parse, and the catch leaves the old fillAmount in place, or the dot is read as a group separator and gives a wrong value. Either way the bar stops following the timer. I prefer passing CultureInfo.InvariantCulture at the parse site over changing how the value is written. The writer already emits invariant text, and the parse should just agree with it. I keep the try/catch so that text that really is malformed still leaves the previous fill.

The test switches CurrentCulture to de-DE and restores it in a finally, so other tests don't inherit the locale. It starts a game from home, waits 6 seconds, and then asserts that img_Timer's Image.fillAmount equals TimeLeft() to 5 decimal places. Waiting into the game matters because the fill has to actually change from its starting value.